Building the "loading" level still creates a "UI" object with a funcionesUI component, even though that scene should have no UI. Also, the bridge piece is located through a global lookup by name right after it is made, which can pick up a different object named "bridge". Each level's scene should contain exactly what the editor would hold.

Build(level) starts by unconditionally creating a "UI" GameObject and adding funcionesUI, whatever the level is. For "loading" that is wrong, because that scene is not supposed to carry the UI component. The simplest fix is to guard the creation with level != "loading". The later branches only read ui when level is "menu" or a similar specific value, so they keep working. Still, I need to check that nothing else in Build, or anything it calls, reads ui on the loading path. If something does, ui may hold a stale instance from an earlier build, or null.

Further down, the bridge is made with Strip("bridge", null, 10, 10), positioned, and then fetched again through GameObject.Find("bridge") to add a MeshCollider. Find returns any active object with that name, so if another "bridge" exists the collider could land on the wrong one. Find also skips inactive objects. Keeping the reference Strip returns in a local and using it for both the position and the collider removes that ambiguity without changing the outcome. A test should confirm that a loading build has no funcionesUI, and that the built bridge itself has a MeshCollider at (15, 6, 0).